When the user switches between rows of a calibration grid, the row being left restores its preset values while the newly selected row writes its own. Both go through the same device's access register, so the two operations can interleave and corrupt each other. Preset work for one device should run strictly one row at a time.

RunSuspended currently sets IsSuspend, awaits the action and clears IsSuspend in finally. Nothing stops two rows' preset actions from running at the same time. When the selection moves, one row restores its values while another writes its presets, and both go to one access register on the Device, so the access code and value writes can interleave. IsSuspend is per row, so it cannot serialise rows. I will key a SemaphoreSlim(1,1) on the Device in a static ConditionalWeakTable. That shares the gate across every grid view model bound to the same device, and the entry goes away with the device. A per-instance lock would not help here. A single global lock would needlessly block unrelated devices.

The wait happens inside RunSuspended, after IsSuspend is set. Release goes in the finally, so a throwing action still frees the gate. A test should build two rows on one device, start a restore and a preset together, and assert that their register writes do not interleave.